The booking view models are hard to read. Some locals exist only to alias another value, and some names mislead. A Facebook-specific email variable is used for every login scheme, a fetch method carries an unexplained "1" suffix, and the chosen-workstation handler juggles two names for the same item. I want clearer names and fewer redundant locals, with booking, availability and login behaviour unchanged.

In the workstation pop-up handler, `paramData` is first aliased to `PostAgg`. A fresh `Postazione` called `Sel` is then built from its ID, Descrizione and Colore. `PostAgg.Descrizione` also overwrites `_Nome_ClienteCheStaPrenotando`. The alias adds nothing, and `Sel` says little. I will read from `paramData` directly and call the copy `postazioneScelta`. I will keep the copy rather than passing the bound item, because the existing comment says the next screen gets a new object. The `ID > 0` check that sets `App.Qualunque` stays the same. Both of its branches add the same "Postazione" parameter, so only that flag differs. The name overwrite is a separate question from a rename and still needs its own look.

The same cleanup applies elsewhere. `LeggiFasceDisponibiliPacchetto1` becomes `LeggiFasceDisponibiliPacchetto`, and every caller and the cache-key doc comment must follow, so I will check that no other call site keeps the old name. `emailUtenteFB` becomes `emailUtente`, since it also drives the Apple branch. HTTP results go straight into `risultato` instead of being routed through `url` or `content`. Unused collections are dropped. `_ListaOccupate`, which is too close to the field `_listaOccupate`, becomes `occupateLette`. A test should confirm that the navigation parameters still carry the same ID, Descrizione and Colore. It should also confirm that `App.Qualunque` is still true for IDs that are not positive and false otherwise.